In the exported HOBO data file, the column headings do not line up with the values under them. Every data value sits one column to the left of its heading, so anyone reading the file in a spreadsheet sees wrong labels. Each value should sit under its own heading.

The header row is written as Date, Time and Time Zone, followed by the channel headings. Each data row writes the date, moves one column right, writes the time, and then goes straight into the channel loop. No time zone value is written, and the cursor does not move past that column. The first channel value therefore lands under "Time Zone", and every value after it is one column off. The existing comment already admits this. I want to keep the Time Zone heading rather than drop it, so in each row I step the cursor one column right after the time. That leaves an empty time-zone cell and puts the data back under its headings. The comment needs rewording to say the cell is left empty.

I am also putting a "#" heading at the start of the header row. I think each row probably already begins with a record index before the date. If so, the date, time and channel values are shifted one column left of their headings, with an unlabelled number in front. I need to confirm that in the row code above the date write before I rely on it. A test should export a small file with at least two channels. It should check that the header row and a data row have the same number of cells, that the time-zone cell in the row is empty, and that each channel value falls in the column of its own heading.